SlugRenderType is declared twice in the same namespace. The browse-section DTO file has a copy with the deeplink and listing values, and a separate file has Home, Detail and Search. The project needs a single enum with every value, so it builds and clients get one consistent set of slug render types.

Right now the file with BrowserSectionDto declares its own SlugRenderType in Zaldazo.Backend.Service.ServiceModel.Types. That copy holds DeeplinkAdvancedSearchSlug through GivvyDoctorListingSlug, all implicitly numbered. The standalone enum file declares a SlugRenderType with the same name in the same namespace, holding Home = 0, Detail = 1 and Search = 3. Two declarations of one type in one namespace cannot coexist. I am keeping the standalone file as the single home, because its comment already ties it to tblSlugRenderType. I move the summary and the deeplink members there and delete the copy next to the DTO. BrowserSectionDto and other callers keep the same type name and namespace, so they should not need edits.

Merging changes the numbers. After Search = 3 the deeplink members take implicit values starting at 4, no longer starting at 0. That is probably fine if the values travel by name. If integers are stored or serialized, that still needs a look, and so does tblSlugRenderType, as the comment on the enum asks. A test should pin Home, Detail and Search to 0, 1 and 3 and fix the integer value of each appended member. That way a later reordering breaks the test rather than the database mapping.